Test helpers across the suites, including the match-3 tests, advance the simulated game with a literal 0.05-second frame step that is copied into many places. If the step the command runner uses ever changes, these loops drift out of sync with it, and any frame-count budget would quietly cover a different span of game time. All tests should step time by the same shared frame length.

Right now the match-3 tests call StandIn.Frame(0.05f) in two polling loops. Idle waits up to 400 frames for gf.m3Logic.isActiveField, and the bot test waits up to 1200 frames for "Game count: 1" to appear in the bot text. The start, server, quest, shop, level-end and pet tests repeat the same literal. ServerTests' RunUntil also adds 0.05f to its elapsed-time counter, so there the step size is duplicated even inside a single loop. I'll replace every occurrence, both the frame argument and RunUntil's increment, with Commands.Dt. Then the test loops advance time exactly as the command runner does, and RunUntil's seconds budget is measured against the real step. Changing only the match-3 file would leave the other suites drifting, so they all change together. StandIn.Run(0.2f) in the quest test is a duration, not a frame step, so it stays as it is.

While I'm in these files I'll also rename the vague locals: a and b in the swap-without-match test become left and right, and the indexes built in LevelEndTests become from and to. No test logic changes. The loop bounds of 400 and 1200 frames stay the same, so if Commands.Dt is not 0.05 these waits cover a different amount of game time, and that needs checking. Running the existing suites should confirm nothing regresses.